When two popups are raised back to back, such as the retry popups that the terms and the notices both push when the server is down at start, only the first one ever appears. Pressing OK on it closes everything, and the second popup is never shown. Its OK never runs, so its list is never retried. Each queued popup should appear in turn and keep its own callbacks.

Today the first popup is shown directly and never goes into `_queues`; only later ones are queued. Pop then dequeues one entry, and that entry is the waiting popup, not the one on screen. If the queue is now empty, Pop destroys the popup object. So with two popups, the first OK throws away the second unseen, along with its `cbOK` and `cbCancel`. Nothing ever shows a queued entry, which means the queue only delays destruction. I want the head of the queue to always be the popup on screen. The first popup gets enqueued before `Show`. Pop dequeues the shown entry and, if anything remains, shows `Peek()` instead of destroying.

Keeping the first popup outside the queue and counting it separately would work too. But then there are two sources of truth, and the Count checks in both places would need rewriting. I also need to check that whatever calls `cbOK` reads it from the head entry, so that each popup runs its own callback. A test should push both retry popups with the server unreachable, then restore the address. The first OK must leave a popup open and the second must close it. Both the terms and notice lists should end up non-null.